The XML doc comment for the Runtime property is attached to the wrong member. It sits above the Name property, merged with Name's own summary, so Name gets two summaries and Runtime gets none. Each property should carry its own documentation, so IntelliSense and generated docs are correct.

At present a summary and value block describing the runtime configuration ("cobConfig/runtime section") comes directly before the summary for Name. Name ends up with two summary elements plus a value element that talks about RuntimeSectionGroup. The Runtime property, marked with [ConfigurationProperty("runtime")], has no comment at all. Because of this, the doc generator probably warns about the duplicate summary, and the tooltips for both members are wrong.

The fix only moves that block. I take it from above Name and put it just before the ConfigurationProperty attribute on Runtime, so it documents that member. The text stays word for word, and Name keeps its own summary about Mono leaving group names unset. There is no change in behaviour, so a test has nothing to check. The real check is that the XML documentation builds with no duplicate-summary or missing-comment warnings for these two properties.